The view files in the portfolio interface still import namespaces they no longer use: the CommonResources grid and common resource namespaces, GaldaLor.Synergy.Plugin.Common and GaldaLor.Synergy.Utility. These leftovers clutter the files and keep them tied to old namespaces. The views should import only what they actually use.

This view file in GaldaLor.Synergy.MyPortfolio.Interface.View imports CommonResources.DataDisplayGrid.Resources, CommonResources.Common.Resources, GaldaLor.Synergy.Plugin.Common and GaldaLor.Synergy.Utility. The new portfolio code, such as the plug-in details window helper and the project and upload view models, gets its helpers from GaldaLor.Synergy.Common.Utility and GaldaLor.Synergy.Plugin instead. So these four imports are probably dead here. I'll drop them and keep the rest, including System.Windows, the ViewModel, Saver and Model namespaces, Ionic.Zip, PostSharp.Extensibility and Metrics. A sibling view carries the same two CommonResources imports, so it gets the same cleanup.

The risk is a type, extension method or PostSharp attribute that still resolves through one of the dropped namespaces, and I still need to check the rest of this file for that. The compiler will flag any missing type. Nothing changes at run time, so I don't need a new test. The check is that the project builds without these imports and the view still loads and behaves as before.